TransformPoint in the DWG exporter copies its float inputs into separate double locals and multiplies the translation column by an explicit w of 1.0. This adds noise without changing the result. Simplify it so it reads directly while producing identical transformed points.

Right now TransformPoint widens x, y and z into inputX, inputY and inputZ, and sets inputW to 1.0. It then does a column-major multiply over four rows and returns only the first three components, with no perspective divide. These locals do nothing useful. The float operands are widened to double anyway when they are multiplied by the double matrix elements. Multiplying the translation term by 1.0 is an identity, so I can add matrix[3 * 4 + row] directly. The existing comment already says w = 1 and that translation comes from elements 12 to 14, so the meaning stays documented.

The results must stay the same. Promoting float to double is exact, and multiplying by 1.0 is exact, so the output should not change even in the last bit. A test should pin a non-trivial matrix with translation and check that the exact doubles returned match.